A DataLogRecord read back from its DataBlob loses a field set assigned to it: the next read unpacks the blob over the assignment. Separately, two null DataLogRecords compare unequal with ==. Both should behave as expected, and tests should lock that in.

Today the StableFields and DynamicFields getters call LoadFromBlobIfNeeded, but the setters only store the value. On a record built from a blob, assigning StableFields = [] leaves the blob unloaded. The next read then unpacks it and replaces the empty set with the stored fields. My fix is to load the blob in the setter too, before storing the value, so the assignment wins. I prefer that to clearing or dropping the blob on set, because the other field set still has to come from the blob. The other route I could take is to only mark the blob as loaded. That would lose the untouched dynamic fields when UpdateDataBlob writes the blob back.

The private static Equals returns false whenever either side is null. Two nulls should compare equal, and a null against a record should still be unequal, so the doc comment on == needs updating too. For tests, I build a record with several uint parameters, call UpdateDataBlob, and copy the blob into a fresh record. I assign an empty StableFields and assert it stays empty. I also check that null == null is true and null != null is false.